The telescope driver hides several failures. A sync that the mount refuses, for example while it is moving, looks like it succeeded. A park that is aborted partway can still report the mount as parked. When an RA guide pulse ends early, it seems to cut short a longer Dec pulse that is still running. UTCDate is frozen at the value it had when the driver was created or last set, so a client that connects late sends stale time to the mount. Clients need honest errors, independent guide axes and a clock that keeps running, and the tests should hold the driver to all four.

Today `SyncToLx200` catches every failure after the first position read. It logs "Using software sync offset" and returns, so a rejected RA or Dec, or an error-like sync reply, leaves the caller thinking the mount is synced. The fix is to log "Sync failed" and rethrow. I could keep a software-offset fallback instead, but the caller has no way to tell which of the two happened, so it is better to surface the failure. The test makes the mount move on the secondary axis with `MoveAxis` at `AxisRates(...)[1].Minimum`. It then expects `SyncToCoordinates` to throw `DriverException` and stops the axis with rate 0 so later assertions are not disturbed.

UTCDate is stored as `_utcDate`, set at construction and changed only by the setter, and the getter returns it unchanged. The connect path pushes that stale value through `ApplyUtcDate`. A client that waits a few seconds before connecting therefore sets the mount behind real time. I plan to store an offset from the system clock instead, zero until the setter runs, and read or push `DateTime.UtcNow` plus that offset. The existing assertion that UTCDate equals the value just set must relax. After a one-second sleep the difference should fall between 1 and 3 seconds. The new test makes a telescope, sleeps 3 s, connects, reads `:GL#` and expects the mount's local time to be within 1.5 s of `DateTime.Now`. A run that crosses midnight would break this comparison, which I accept as rare. The test disposes the telescope by casting to `IDisposable`, and Dispose now also releases a remote that `Action` created without a connect.

For park, the current comment only covers a wait that throws. An `AbortSlew` during the wait also has to leave the mount not parked, with tracking cleared, and make `Park` fail. In the test, `Park` runs on a task, and the test waits until `GetStatusDecoded` reports "slewing=1" before aborting. It then uses `ThrowsAny` on `park.Wait()`, because the task wraps the error in an `AggregateException`, and finally checks that `AtPark` is false.

The pulse-guide fix probably sits in the hardware layer, where the end of one axis's pulse seems to issue a stop that affects both axes. That code still needs a close look. The test syncs to 6h 0°, starts a 3000 ms north pulse and then a 300 ms east pulse, waits for `IsPulseGuiding` to drop, and lets the mount settle. It then requires Dec to lie between 15 and 60 arcseconds, well above the 1.5-arcsecond floor of the earlier short pulse, which shows the Dec pulse ran to its end.

Other fixes belong to the same effort, even though the tests do not target them directly. Altitude and Azimuth now rethrow instead of returning 0.0. The Tracking getter checks the connection before it reads the hardware state. The ProgID-missing error is set only on the branch where the repair did not help. The launcher disposes the `Process` objects it gets back.